Three tool-window behaviours need fixing and locking in with tests. Deleting a component from Project Properties, by the button after Yes or by typing DeleteComponent=U2, should remove that die and its pads. The window should stay open and show the remaining die. Under Mono it can end up showing a stale or empty selection. Split in Assign deals pads onto tiers 3 and 4 even when they are inactive, because their boxes start ticked. Pads should only go to ticked, active tiers. Selecting SBPs by three edges with no tier also has no test yet.

The test class drives the program through typed commands and the forms themselves. I'm adding three tests, each matching a behaviour fixed elsewhere. For deletion, ProjectProp's refresh only blanked the fields when ComponentList had no items. Under Mono, removing the selected item raises SelectedIndexChanged with no selection, so the refresh ran against an index of -1. That fix now tests SelectedIndex < 0. Separately, the code that brought Main to the front cleared Owner on each visible tool window. Under Mono that probably takes the window off screen for good, and that code is being dropped. So the test checks that PP.Visible is still true after deletion and that ComponentList.Text reads "U1".

I run the deletion test twice, once through the window and once typed. The window route sets ComponentList.SelectedIndex to 1 and calls DeleteComponent directly, standing in for the button after Yes. The typed route does not open the window itself; it runs in the second loop pass and relies on the window opened in the first, since the loop goes over FromWindow True and then False. Either way, after LoadTwoDies the die array's upper bound should be 1, with U1 at index 0. The pad array's upper bound should be 6, so U2's pads are gone. The test finishes with ProjectCancel.

For Split, the loop that builds Tiers and UpdateSplit, which enables the button, only looked at the T1 to T4 Split boxes. Tiers 3 and 4 start ticked while inactive, so the pads were dealt over them too. The fix also requires Project.Tiers(n).Active in both places. Checking it in only one would leave the button enabled with a single usable tier, or still deal to inactive ones.

The test activates tier 2, ticks boxes 1 and 2, selects all and splits. The distinct tier values of the first six pads must then be exactly 0 and 1. Those are the stored values, which are apparently zero-based.

The edge test assigns everything to tier 1 and switches SelectBy to SBP. It clears, ticks Left, Bottom and Right, and applies. Every pad below the spare slot must then be selected exactly when its SBP edge is not "T". Checking both directions catches over-selection as well as misses.